The test MovesAskForMotionFiguresOnlyWhenTheyAreLogged runs each CloseDoor move through the thread pool and waits up to 10 seconds. A slow pool start can fail the test falsely, and a hung move ties up a pool thread. Each move should run independently and never hold up the test run.

Right now the test wraps each CloseDoor call in Task.Run and asserts that Wait(10000) returns true. That puts the move on a shared thread-pool thread. If the pool is busy with other tests, the work may start late and eat into the 10-second budget, so the assertion could fail even though the move itself is fine. If a move really hangs, the pool thread stays blocked for the rest of the run, which can probably slow or starve other tests that use the pool.

I want a small private static helper that takes a ThreadStart, starts a dedicated Thread with IsBackground set to true, and returns the result of Join(10000). A dedicated thread starts at once, no matter how loaded the pool is. Marking it background means a stuck move cannot keep the test process alive at exit. Both CloseDoor calls, with false and with true, go through the helper. The "the move did not return" message and the checks on the traffic list stay the same. The test should still pin down that "> ? RESULT r" appears in traffic only after LogMotionDiagnosticData is turned on.